The client's shared protocol enums are behind the server. There is no first-recharge value in the special-item enum. The warrior int-props enum also lacks hit, dodge, tenacity and wreck, even though karma effects and the warrior detail panel need them. Because of this, UI code that names those attributes or the first-recharge item type cannot compile. The enums should carry these values, matching the server's numbers, so that screens can show them.

Today the special-item enum stops at ESIT_GambleRaffle = 1. EWarriorIntProps has entries such as WarriorIntProps_Aptitudes = 847, but nothing for the fight attributes hit, dodge, tenacity and wreck. The karma panel (WarriorSubYuanFen) and the detail panel (PlayerWarriorSubDetail) are moving off the old EWIP_*/ewip_* and EWarriorIntProps_* names onto the WarriorIntProps_* family. Their switch arms and pos2Prop slots reference WarriorIntProps_Hit, _Dodge, _Tenacity and _Wreck, and none of those exist yet. The karma code turns effectType into text through a (data.EWarriorIntProps) cast and GetTextById. That means the integer values must be exactly what the server sends, or the labels and branches will silently miss.

I'll append entries and not renumber anything, with the ProtoEnum Name matching each identifier. The values are 830–833 for the EFightBasePro_EMP_Hit/Dodge/Tenacity/Wreck attributes and 2 for ESIT_FirstRecharge. They are probably not in sequence with 847, but I use the server's numbers rather than counting on from there. I still need to confirm that 830–833 don't collide with existing members, since ProtoBuf and the switches would break on a duplicate. Other enums (shop, client type, platform) grow alongside in their own files. A test should check that the new members have these numeric values, and that a karma effectType of 831 takes the percent branch.